In the loop that walks the adapter chain inside the fitting-determination service, the current adapter is held in a one-letter variable `n`. It is used in several places: for the matching check, the rotation check, picking the other connection and reading `Kraftschlüssig`. That makes the loop hard to read and review. The variable should get a descriptive name. Behaviour must not change.

The loop runs from index 1 over `adapters`. For each adapter it calls `TryGetPassendenAnschluss` to find the connection that matches the previous `zuAnschluss`, and it returns null if none matches. It records the index in `gedrehteAdapter` when the match is `Anschluss2`. It moves `vonAnschluss` and `zuAnschluss` forward using `GetOtherAnschluss`, and it adds transition and adapter parameters to `berechnungsParameter`, passing the adapter's `Kraftschlüssig` flag. All of that refers to `n`, and in this code `n` reads like a count rather than an adapter. The surrounding names are German and descriptive (`anschlussAmLetztenFormstück`, `gedrehteAdapter`), so I rename `n` to `nächsterAdapter`, which fits both the naming style and the comment above it about the next connection.

This is a pure rename of a local variable. I am not touching the logic, the loop bounds or the early return. The variable is scoped to the loop body, so nothing else in the file or elsewhere needs to change. No new test is needed. The existing tests for adapter-chain resolution, including reversed adapters and the null result when no connection fits, should keep passing unchanged.